Reading a single trip parameter from the ECM always treats the bytes as an 8-byte double. Float and 4-byte integer trip parameters therefore come back wrong, or the read fails. The single-parameter read should decode values the same way the bulk read already does.

In the ReadFromEcm branch I allocate a buffer of trip.Length bytes and always call BitConverter.ToDouble on it. The existing comment admits this only works when the length is at least 8. For a 4-byte parameter ToDouble throws. For a float flagged with OperationTypes.Float the bits get reinterpreted and the value is garbage. The bulk read reportedly decodes by flags and length, so single reads and bulk reads disagree. I'm mirroring that rule here rather than adding a separate helper, because the change stays local.

The rule is as follows. If the Float flag is set, I use ToSingle, which still requires at least 4 bytes. Otherwise a length of 4 goes through ToUInt32 and a length of 8 through ToDouble. Any other length leaves theValue at whatever it held before, and that value is still written to trip.Value. I should check the bulk read path to confirm it matches exactly. Tests should cover the float, 4-byte integer and 8-byte double cases.